When the X chart's values go below zero, the value axis cannot be panned down far enough to show them, because its absolute lower limit is fixed one Step below zero. Charts with negative data should stay fully reachable while non-negative charts behave as before.

At present, OxyPlotModelX.Axes[1].AbsoluteMinimum is set to 0 minus Step, while Minimum is set to min minus Step. If min is negative, the hard floor ends up above the initial minimum. The lower part of the data, which the chart shows at first, can then no longer be reached once the user pans or zooms. The fix I want is to place the floor at the smaller of zero and min, then subtract Step. For non-negative data this gives the same result as today. For negative data the floor matches the initial padded minimum. I am keeping zero in the formula rather than using min alone, so that positive charts can still be panned down to zero as before.

Edge cases. When max equals min, Step is 0, so the floor equals min, or zero if min is larger. I also update the comment to describe the negative case. A test should cover both cases: with negative data, AbsoluteMinimum must equal min minus Step and must not be above Minimum; with positive data, it must remain minus Step.